The graph wrappers in the DalleVex.API3 namespace no longer build. Their overloads that take an InputChannelIndex receive the API3 type and hand it straight to the underlying DalleVex.API graph interfaces, which expect their own InputChannelIndex. The wrappers need to accept the API3 channel index and reach the same channel on the underlying graph, just as they already do for the vertical axis. This applies to every channel-index overload for X/Y values and text, with and without an acquisition number or unit, and to the all-values getters. API3 callers should keep working without referring to DalleVex.API types.

The wrapper class exposes pairs of overloads, one taking an int channel and one taking an InputChannelIndex channel, for GetXValues, GetXText, GetYValues and GetYText. Some take an acquisition number and some don't, and some take a unit string. There are also GetAllXValues and GetAllYValues. Each one casts Instance to IXYGraph or IBaseXYGraph and forwards the call. The VerticalAxis argument is already converted with an explicit cast to DalleVex.API.VerticalAxis. The channel argument, though, is passed through unchanged as ch.

That worked only while the InputChannelIndex seen inside DalleVex.API3 was the same type the DalleVex.API interfaces declare. Now the name resolves to a separate API3 type, probably an enum that mirrors the API one in the same way VerticalAxis does. So the compiler finds no matching overload on IXYGraph or IBaseXYGraph. C# has no implicit conversion between two distinct enum types, and none from an enum to int either. So the call does not quietly fall through to the int overload. It is simply an error, and that is the break I need to fix.

I'll convert ch with an explicit cast to DalleVex.API.InputChannelIndex at every forwarding call, matching how axis is already handled. I could write a switch-based mapping helper or route everything through the int overloads. A switch would add a second place to maintain for every new channel. The int route would change which underlying overload runs and could lose whatever meaning the enum overloads carry. A cast keeps the call on the same underlying overload as before and matches the existing pattern in this file, so a reader sees both enums treated alike.

The cast is only correct if every member of the API3 InputChannelIndex has the same numeric value as the corresponding member of DalleVex.API.InputChannelIndex. An enum cast copies the underlying integer; it does not match by name. If the two enums ever drift apart, through a reordered member, a gap or an extra value, the wrapper would silently read the wrong channel instead of failing. A value that exists in only one of the two enums would pass through as an undefined value, and the underlying graph's behaviour for that still needs a look. The int overloads are unaffected and stay as they are.

The same mismatch probably exists in every API3 graph wrapper that forwards an InputChannelIndex. Several sibling wrappers have the same overloads, one of them casting to DalleVex.API.IXYGraph by full name and another going through this.Instance. They need the same treatment, or the project still won't build. I also want to search for any other API3 member that forwards a channel index to DalleVex.API, such as cursor, marker or setter methods, since they would hit the same problem.

A test should pin down that the two InputChannelIndex enums stay in step. For every API3 member, its integer value must equal the value of the DalleVex.API member with the same name, and the member counts must match, so a future edit can't break the cast unnoticed. Beyond that, a wrapper test with a stub graph should confirm that calling GetYValues or GetAllXValues with a given API3 channel reaches the underlying interface with the corresponding API channel. It should also confirm that the unit and acquisition number arrive unchanged.